The menu command that adds a process works out the process's shown name with its own copy of the rule: use the DisplayName attribute, otherwise the type's name. That rule should live in one place, so menu labels and process names cannot drift apart.

Right now, when a command is built for each process type, it reads System.ComponentModel.DisplayNameAttribute off the type. It falls back to type.Name when the attribute is missing and uses the result for both Name and Description. The ProcessProxy constructor does the same lookup on GetType() to set the instance's Name. The two copies agree today, but any change to the naming rule, such as trimming a suffix or localizing, would have to be made twice. A command label could then differ from the Name of the process it adds.

I'll put the lookup into a public static ProcessProxy.NameOf(Type). The constructor will call it with GetType(), and the command setup will call it with the process type. A static taking a Type fits here because the menu has only types and no instances to ask. For a test, I'd pin that a type with DisplayName yields the display name and one without yields the type name. I'd also check that a command's Name matches the Name of a new instance of the same type.